Converting a document to PDF gives the wrong output file name when the name has more than one dot: "lesson.v2.docx" becomes "lesson.pdf" and overwrites or collides with another lesson's output. A path with no backslash throws. The output should keep the whole base name ("lesson.v2.pdf"), and a bare file name should work.

In ToSwf, c comes from doc.Substring(doc.LastIndexOf("\\")), so it keeps the leading backslash. When there is no backslash, LastIndexOf returns -1 and Substring throws. The output name is then c.Remove(c.IndexOf('.')), which cuts at the first dot, so "a.b.docx" turns into "a". Adding 1 to the LastIndexOf result fixes both problems at once. With a separator, the name starts just after it. Without one, it starts at 0 and the whole string is used. It also removes the backslash that format "{0}\\{1}" was adding a second time. Cutting at LastIndexOf('.') keeps everything up to the extension. I could use Path.GetFileNameWithoutExtension instead, but it also splits on '/', and that is a wider behaviour change than I want here.

One edge case is still open. A name with no dot at all makes Remove(-1) throw, just as before. The test should convert "lesson.v2.<ext>" and check that output holds "lesson.v2.pdf", while the plain "lesson.<ext>" case still produces "lesson.pdf".